The test helpers repeat the same setup code in several places. These are the month/day text for a master date window set to a day around today, the walk from title to stage, and the save of a daily-order batch issued yesterday. Each copy can drift on its own. The tests should share one wording of each piece of setup so they stay consistent and readable.

In this collection test, the gacha window across New Year is built by hand. It takes DateTime.Now shifted by -1 and -2 days and joins Month and Day with a slash into date_from and date_to. The festival test in the order tests builds the same text the same way. The stage-loop test also repeats the title-to-stage loop that StartStage already has, and two daily-order tests repeat the "issued yesterday" save steps. Nothing here is broken. The risk is that the copies drift, for example if one copy ever pads the day or changes format and the master tables read it differently.

I'll put a static MonthDay(days) on GameFixture, since both date-window tests already use the fixture. It keeps the exact Month + "/" + Day form, so the strings the tests produce don't change. I'll also split ToStage out of StartStage and add a local helper for the order saves. The new-year window test should still assert that the gacha card appears. Its behaviour must stay identical. Only the wording changes.